In the fight's kill feed, each entry colours the names with the wrong team's colour. The killer on the left shows the killed player's colour, and the killed player on the right shows the killer's colour. Each name should appear in its own team's colour so players can tell at a glance who killed whom.

The feed item lays its labels out from right to left. It writes the killed player's name, dieName, into rightName. Further on it writes the killer's name, actionName, into leftName. The problem is the colour prefixes. rightName is built with actionColor, and leftName is built with dieColor. So each name carries the other side's colour. Both colours are computed correctly already; they are just attached to the wrong names. The fix is to pair dieColor with dieName and actionColor with actionName. Reworking how the colours are derived isn't needed. Nothing else in the positioning or the width arithmetic depends on the colour strings, so the layout should stay the same.

A test should send a kill where the killer is on TeamA and the killed player is on TeamB. It should then read the newest feed entry. It should assert that leftName is the killer's name in TeamA's colour and rightName is the killed name in TeamB's colour. That pins each name to its own team.